The reporting code that builds headers and footers is full of redundant casts. mReporter.Header and Footer are cast to FooterOrHeader, GetAsTable results are cast to Table, and image tags go through `as string`. This noise obscures intent. Remove the redundant casts without changing behaviour.

Today the personalization loop assigns fh from mReporter.Header or mReporter.Footer through an explicit cast to FooterOrHeader. The same cast appears again when picking part by isHeader before reading part.Count. Elsewhere, GetAsTable results are cast to Table and Images[j] is read with `as string`. Since fh and part are already typed FooterOrHeader, those casts are only redundant if the properties are typed that way or as a subtype. They probably are now, or are being retyped alongside this cleanup, so the conversions compile implicitly.

I drop the casts rather than introduce helper variables. The ternary still needs its branches to yield a FooterOrHeader, so Header and Footer must each convert to FooterOrHeader, and I need to confirm that. The null checks on fh and on the mReporter properties stay as they are. Nothing at runtime should change, so the check is that the project builds cleanly and the existing header and footer rendering tests produce identical output.